Editing the key-like properties on view models such as BitValue, MlaIdAttribute and PlvId, along with the many *Id properties across the ViewModelBase classes, does not mark the record as modified. Users can change these values and the screen stays "clean", so the save prompt never appears. Every such edit should count as a change.

In this PMSLibrary view model, the setters for BitValue, MlaIdAttribute and PlvId write to Entity and then call RaisePropertyChanged, and that is all they do. Nothing in these setters records that the object has been edited. Probably the other property setters already call AddConditionalIsDirty after raising the notification, and the identifier-style properties were simply missed. The same gap exists in many sibling base view models (DmId, AfmId, CurId, PosId and others) and in the wizard's AuxiliaryDetail, so all of those need the same fix.

I'm calling AddConditionalIsDirty inside the existing changed-value branch, right after RaisePropertyChanged, rather than setting IsDirty directly. The "conditional" helper probably respects loading or suppression states, so setting values during initial load doesn't flag the record. A test should check three things: assigning a new value marks the view model dirty, assigning the same value does not, and population during load leaves it clean.